When a DGFIP .csv with decimal amounts (for example 100,5) is imported while the program runs under a French culture, the amounts come out wrong in CRP. Amounts should be read the same way whatever culture the machine uses, so French users get correct balances.

The DGFIP import reads columns 10 and 11 with double.TryParse after swapping "," for ".". It then writes montantD + montantC as an account;montant line. The swap turns the French decimal comma into a dot, but TryParse still uses the thread's current culture. Under fr-FR the dot is not the decimal separator, so "100.5" fails or is read wrongly. The existing test only uses whole numbers, and probably runs under an invariant or English culture, so it never exposes this.

Because the comma is already swapped for a dot, parsing with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands fits what the code already does. That seems better than dropping the swap and trusting the local culture. The ToString() in the written line still uses the current culture, and whatever reads that file back probably deserves a look too. The test switches the thread to fr-FR, imports 601 with 100,5, and expects CRP 601 MONTANT to be 100.5. It restores the original culture in a finally block.